The product-price window never loads its saved products when it opens, so the fields come up empty. Closing it also does not clear the "in menu" state. The window should show the stored values on opening and release that state on closing.

In Form2, Form2_Load reads the product settings file from a path under CurDir() inside a Try block. Form2_Closing sets enmenu = False. Neither method has a Handles clause, so nothing wires them to the form's events. They are plain methods that never run. The form therefore opens with whatever its designer defaults are. After it closes, enmenu probably stays True, which likely leaves the main screen thinking a menu is still open.

I could add AddHandler calls in a constructor, but every other handler in this file, such as PV1_TextChanged, is wired with Handles. So I attach Handles MyBase.Load and Handles Me.Closing to match that style. Form10_Load and Form10_Closing have the same missing wiring and need the same fix. For Form10 this also brings back the saving on close.

A missing or short settings file stays covered by the existing Try. Setting enmenu to False when it is already False does no harm.

Tests running on the UI-thread harness should check three things. Showing Form2 over a prepared working folder fills the fields from the file. Closing Form2 leaves enmenu False. Opening and closing Form10 loads and saves its sets.